The data logger's record-parsing code checks device data types against member names that no longer match the shared DeviceInfo.DeviceDataType enum: Bit, SDWord, Word and Float. The logger and tracer projects are moving to one consistent naming, so this code has to compare against the current enum members. Otherwise it won't build, and bit, word and real records can't be told apart.

When a record block comes in, this parser reads the remaining and current record counts. It then branches on the device type. Bit types unpack a single 32-bit word into a bool array, one bit per record. Word-like types read Int32 values after byte reversal. Float reads into a float array. The comparisons use Bit, SDWord, Word and Float, but the shared enum is being unified to Type_Bit, Type_Word, Type_DWord and Type_Real. The tracer side and the logger's AddDataDevice and type-ordering array are being switched to those names too. So this file has to follow, or it no longer compiles against the enum.

The mapping is mostly direct: Bit to Type_Bit, Word to Type_Word, Float to Type_Real. SDWord is the one I need to be careful with. Mapping it to Type_DWord keeps both integer widths, Word and DWord, on the wordRecords path, which matches how the tracer groups Word and DWord. The 32-record limit on bit unpacking stays as it is. I still need to check other users of DeviceDataType in the logger for leftover old names. A test should feed one packet of each type and confirm each one fills the right array.